When I delete just one occurrence of a recurring event (for example next week's stand-up in a weekly series), that deleted occurrence still appears in the event list once the list is set to "All dates". It also comes back in search results when I search events by "Any text field". The deleted occurrence should disappear from both places, while the series itself stays listed and searchable. Showing an occurrence the user explicitly removed is confusing and makes it look as if the delete failed.

In the row refresh of the event list, a row's visibility depends only on its calendar: `visible` is taken from `calendarData.Visible`. After that, completed events are hidden only when `ProgramSettings.HideCompletedEvents` is set. Nothing looks at the appointment itself. Deleting one occurrence of a series probably leaves an appointment object behind, marked as removed and no longer visible, rather than dropping it from the collection. The list then still builds a row for it and shows it. That happens in the "All dates" view and in the search results, which fill the same grid.

The narrow fix is to AND the calendar's visibility with `appointment.Visible`. The row stays hidden when the event itself is not shown, and the completed-events rule keeps applying on top. I prefer this to filtering removed occurrences out wherever rows are collected. The visibility decision already lives in this one place, so both the list and search pass through it. Filtering at each source would need every caller to remember the check. The other code that fills the grid for search should probably still get a look, to confirm it goes through this refresh and does not set visibility its own way.

The test should create a throwaway calendar and a weekly event on today's weekday. It should then delete the occurrence seven days out, "this occurrence only", through `DeleteEvents`. After switching the list to "All dates" and forcing a refresh, it waits up to ten seconds for the root to appear. Then it asserts that the root is present and that no row holds an appointment with `IsRemoved`. The same two assertions are repeated after `Search` on a unique word in the title. The calendar is deleted in `finally` so later tests find none of its events.